The 公共课分班查询 page (Scheduling/py_ggkfb1.aspx, linked from the left menu under ma=12) has to work for administrators the way the neighbouring scheduling pages already do. After picking a term and a public course (one owned by department 999), the search should list that course's classes for the term. Each row gives the class name, course name, teacher, weekday and the other schedule cell, with blanks shown as empty cells, then the capacity and the number of enrolled students, along with a "(共:N条记录)" count. Searching with no term chosen should return zero records. The page is not yet covered by the scheduling tests, so these results are not checked anywhere.

The code-behind for this scheduling page still imports BelbedorPage.DataGridPage alongside Belbedor.Common and GmisData. It probably doesn't need that namespace, and the import may keep the page from building cleanly with the rest of the site. I'll drop that using and check that nothing in the class relies on it. The page should then only need the shared helpers the other scheduling pages use. Other pages may still depend on that namespace, so I'll look before assuming it can go everywhere.

To lock the behaviour down I'll add a test to Scheduling3Tests, next to the 公共课分班情况 test, and extend the class summary to name this page too. The fixture inserts a course SGK9 (公共政治) with yxsh '999', so it counts as a public course. It also adds one class, 公政1班, in the latest term from py_tabterm with rnrs 80, and one enrolment row in py_kkbj_xkjg for student SGX9. The test logs in as admin and checks that leftmenu.aspx?ma=12 links to the page with target main. It reads the first numeric term option from the dropdown and posts drpxq and drpkcmc through btnSearch.x.

The assertions need to cover four things. First, the count text reads "(共:1条记录)". Second, the row shows empty teacher, weekday and the third schedule cell as &nbsp;, which tells me empty values render as non-breaking spaces and not as blank cells. Third, capacity 80 and the enrolled count 1 appear, so the count comes from py_kkbj_xkjg. Fourth, posting with drpxq empty gives "(共:0条记录)" and doesn't throw, which is the edge case where no term is chosen. The course dropdown value is the course code, kcbh, not its name, so the test posts "SGK9".